The overflow buffer's limits are hard-coded as bare numbers in several places: the 80,000 warning threshold, the 100,000 cap used for the percent calculation, and the cap quoted in the "buffer is full" error. Changing the limit means hunting down each copy and risks the status report, the warning level and the error message disagreeing. The limits should be defined once so all of them stay consistent.

The alert-level code compares coldObjectCount against a literal 80000 to choose Warning over None, and only when bufferFull is false. A full buffer always yields Full. The percent routine sets maxOverflowObjects to a literal 100000 and computes count * 100L / maxOverflowObjects, with a guard for a non-positive cap. Elsewhere, the blocked-UpdateRelatedObject exception formats 100000 as N0, and a comment there warns that it must match the status report text. That comment exists only because the numbers are duplicated. I'm moving both values into Constants, as OverflowWarnThreshold and MaxOverflowObjects, and pointing every use at them. That is simpler than threading the values through parameters. Both uses stay int-sized, so the long multiplication and the > 0 guard behave exactly as before.

The other file's comment can drop the "change together" warning. I should still search for any remaining 100000 or 80000 literals in the status text, since that likely formats the cap too. Tests should pin three things. A count of 80,000 while not full gives Warning, and 79,999 gives None. A full buffer gives Full regardless of count. 85,000 reports 85%. The error message should also show the cap formatted as "100,000".